Two defects are slipping past the test suite. Changing a basic tag's data order through modifyBasicTag does not seem to stick. Reading back a FLOAT64 snapshot whose value is too large for decimal, such as 1E+30, fails with an overflow instead of returning the value. Both should work, and the existing tests should prove it.

Today the conversion from HDTag to the native tag property struct copies many fields but never sets nDataOrder. So a modify with the TAG_EXT_PROP_DATA_ORDER bit in the mask probably sends the default order, and the change is lost. On the read side, FLOAT64 values are formatted by casting to decimal first. Anything outside decimal's range throws OverflowException, which escapes from QuerySnapshotByTagID. I am fixing both in the SDK: I copy the data order into the struct, and on overflow I fall back to formatting the double itself. I keep the decimal path for in-range values so that existing output without exponents does not change. NaN and infinity probably take the same fallback.

For the tests, I extend the existing modify test rather than adding a new one. I set ORDER_21, pass the extended mask alongside TAG_COMM_PROP_DESCRIPTOR, and assert GetDataOrder on the re-read tag. I keep the check that engUnits stays "m3/h", because that property is outside the mask. In the snapshot test I add a FLOAT64 tag initialised to "1E+30" and assert that the snapshot string comes back as exactly "1E+30". That pins down the fallback formatting, not just the absence of a throw.